In Prop's repositioning method, the randomly picked slot in propManager.otherPos is stored in a local variable with the same name as the prop's own index field. Anyone reading the position swap can easily mix up the two. The code should be clear without changing behavior.

Right now the method draws a value with UnityEngine.Random.Range from 0 up to, but not including, propManager.otherPos.Length. It stores that value in a local called index. Because the class also has a field called index, the swap has to write this.index for resultPos and plain index for otherPos. The behavior is correct, but the logic depends on one keyword, and a later edit could silently pick the wrong one. I'll rename the local to random. Then bare index means the field again, and the this. qualifier can go. I'm renaming the local rather than the field because the field is probably used elsewhere on the prop, while the local exists only inside this method.

Nothing about what the method does should change. The early return, the range bounds, the localPosition assignment and the three-step exchange between resultPos[index] and otherPos[random] all stay the same. The same kind of rename is happening in Head's trail collision, where action becomes trailRoleFunction. A test would only need to confirm that after a call, the prop sits at the chosen otherPos entry and that entry now holds its previous resultPos value.